The log buffer class passes a bare -1 as the timeout every time it takes its reader or writer lock. Readers have to know that -1 means "wait forever", and the intent is easy to misread as an error value. I want these lock calls to state plainly that they wait indefinitely. Locking behaviour and the buffer's read, add, reset and clear semantics must not change.

Every public operation in this class wraps its work in a try/finally around _LockObject. The empty check takes a reader lock. Resetting _CurrentIndex, adding to _LogArray while setting _NewArrive, fetching the next entry, and clearing all take a writer lock. Each acquisition passes the literal -1, which the lock API treats as an infinite wait. The code is correct, but the magic number hides the intent. The framework already provides Timeout.Infinite for exactly this purpose, and its value is -1. Swapping it in is a pure readability change, so no caller sees any difference in blocking behaviour.

I considered adding a private constant in the class. That would duplicate a framework name for no gain. Switching to a finite timeout would change semantics, and the finally blocks would then need to handle a failed acquisition, so it is out of scope. All five call sites must be changed together so no -1 is left behind. Timeout lives in System.Threading, the same namespace as the lock type, so the using directive is probably already present, but I still need to check the top of the file. Because behaviour is identical, existing tests for add, fetch, reset and clear are enough. A concurrency test confirming that a reader still blocks while a writer holds the lock would pin this down.